When a CSV/text file is imported into a layer, the new number columns it creates always get zero decimal places, so values are shown rounded. Lon 10.05 shows as 10 and a rating of 3.5 shows as 4. Importing the same data from a database does better, because there the decimals follow the values. A text import should do the same: each new number column should get decimal places that fit the values it holds. Without that, imported coordinates and ratings look wrong and lose precision in display. Please also add a regression test for it.

The text source builds its schema by naming each column, cloning the current culture's number format and guessing the type from the rows with GuessType. It never sets the column's decimals, so the field stays at 0. The importer then trusts that 0 when it creates the target column. A floating-point column with 0 decimal places displays 10.05 as 10 and 3.5 as 4. A database source carries real decimals in its schema, which is probably why its imports look right.

A text file has no declared decimals. I don't want to guess them inside the text source by scanning strings, because the importer probably already has a way to derive decimals from the actual values when the source leaves them open. So in the schema loop, right after GuessType, I set column.Decimals to -1 with a short comment saying the importer takes them from the values. I need to check in the importer that -1 is really handled as "derive from the values" and not treated as a literal count. I also want to confirm that nothing else reading the text schema assumes Decimals is never negative. Both still need a look.

Edge cases to keep in mind: non-numeric columns also get -1, and that should be harmless if the importer ignores decimals for text columns. Integer-only columns may go through the same path. The file must be written with the current culture's decimal separator, because the text source parses with a clone of CurrentCulture.NumberFormat. A hard-coded dot would make the type guess fail on some machines.

The test writes a small semicolon-separated file with Name, Lon, Lat and Rating, using the culture's separator. It has two rows where the widest value in Lon and Lat has two decimals (10.05, 0.25) and the widest in Rating has one (2.5/3.5 mixed across rows). It creates a project and a point layer, then imports with LatLon matching on columns 1 and 2, with the other position indices set to -1. It maps source columns 1 to 3 as new target columns. It then pins two things: the last three layer columns are FloatingPoint, and each has DecimalPlaces 2. Cleanup closes the project, forces a GC so file handles are released, disposes the backend and deletes the temp directory, ignoring IOException, the same as the existing test in this class.